The desktop update check has no end-to-end test coverage. Tests need to drive a check through the page and then confirm that the feed's message reaches both the page's update state and the in-window bar. Today the test harness can wait only for replies to calls, not for pushed update-state lines.

The test page helper's Reply drains the channel from the program, skipping every line without an "id". It waits up to 20 seconds per take. So the update-state posts the page receives are thrown away, and a test cannot wait for a state whose message field carries a given text. I want to generalise this into a method that takes a predicate and skips lines until one matches. Reply then becomes that method with an id check, and Call keeps working unchanged. I prefer this to adding a separate state-only reader, because both would loop over the same queue and would fight over lines. I am raising the timeout to 30 seconds, since an update check on show and a signature check may take longer than a plain call.

On the desktop side, the bar probably was never added to the owner's controls, and ShowInfo never made it visible. A test would find no bar and no text. The new update tests should pin three things. The page state reports the expected message with the busy flag false. The bar shows that same text. "Later" hides the bar and holds the automatic check.